The SwilDesktop user control carries some untidiness that makes it harder to read and produces compiler noise. The field holding the button parsed from inline XAML is named as if it were an original button, when it only supplies the hover template used on mouse enter. A local variable is capitalised like a type. Several catch blocks declare an exception variable that is never used, which gives unused-variable warnings. A related control file also pulls in namespaces it does not need. The goal is clearer names and a warning-free build, with runtime behaviour left exactly as it is.

In the constructor, SwilDesktop builds a Button from a XAML string. It creates a StringReader, wraps it in an XmlReader, hands that to XamlReader.Load and stores the result in the field btnOriginal. It then calls grid.Children.Remove on that button. The existing comment already says the only use of the parsed button is its Template, which WPFButton_MouseEnter assigns to the sender. So the name btnOriginal is misleading. It suggests some source button that other code copies from. btnHoverTemplate says what the field is for, and I also update the MouseEnter comment that mentions the field by name.

The local StringReader is named the same as its type, System.IO.StringReader. The compiler accepts this, but a reader has to work out whether the type or the variable is meant, most of all on the line that passes it to XmlReader.Create. Calling it stringReader matches the camelCase xmlReader next to it.

Several blocks look up a button in a grid cell with a lambda comparing Grid.GetRow and Grid.GetColumn, and catch InvalidOperationException as the "no element there" case. That happens in the reference-button search, in the nested retries, and in the drop handler that sets Grid.RowProperty and Grid.ColumnProperty. Each catch declares ex and never reads it, so the compiler warns. I could swap these for a null-returning lookup and drop the exceptions altogether, since the exception is being used as control flow. But that would change behaviour, and the retry loops depend on refButton coming out null in the catch. I only remove the variable name and keep the exception type and the handler bodies. The same exceptions are caught and the handlers still set refButton to null or fall back to placing the button at row and col.

For the rename, I have to find every reference to btnOriginal. Inside this class I know of the constructor, the Remove call and MouseEnter. The field is private by default, so no other class should see it, though I will search the project to confirm. The XAML string itself, including Name="btn2", stays the same, because changing it could affect name scoping or the look.

The other control file has usings for System.Windows.Forms under an alias, C1.WPF.DataGrid, SwilControls, System.Windows and a static import of LinkLabel. Only System.Windows.Controls is needed. Removing the rest cuts noise and the risk of ambiguous type names between WinForms and WPF. If something in that file quietly depended on one of them, the build will say so right away.

No behaviour changes, so a test only needs to check what stays fixed. After construction, the grid should not contain the parsed template button. On MouseEnter, a WPFButton's Template should equal the template of the parsed hover button. The grid lookup paths should still treat a missing cell as null: when a button lands on an empty cell, it should get the target row and column. A clean build with the unused-variable warnings gone is the other check.